The date component's value handling is cluttered with explicit casts that the compiler doesn't need: an interface cast on the culture format passed to date parsing, and an object cast inside the default-date conditional. I want these read plainly, matching the wider cleanup, with parsing and defaulting behaviour unchanged.

Right now the getter fetches the user's culture DateTimeFormat and converts ValueObject with Convert.ToDateTime. Empty input gives DateTime.MinValue. It casts the format info to System.IFormatProvider even though DateTimeFormatInfo already implements that interface, so overload resolution picks the same method without the cast. SetValue assigns through ControlData to ConsumeDataReturnValue. When the value equals MinValue it uses DefaultValue, otherwise the value itself, and it casts DefaultValue to object to force the conditional's type. The same kind of noise is being cleared in the other components, controllers and models, so this file should follow suit.

The risk sits in the conditional. Without the object cast, the branches need a common type. With value as DateTime? and DefaultValue probably a DateTime or DateTime?, that type is probably DateTime?. Boxing that result into ControlData should give the same object as before, including null. I still need to confirm DefaultValue's declared type so the expression compiles and the boxed result doesn't change. A test should check three things: empty input gives the default, a culture-formatted string parses, and a null value stays null.